Resolving the reporting and configuration services from the container fails at startup in the basketball infrastructure. Some components need the environment's configuration object injected directly, and the report components need report manager settings that include a time zone. Neither is registered today. Both should resolve, the configuration should be the same one the environment already holds, and report times should use the server's local time zone.

The module builds one `LiveStatsEnvironment<League>` as a single instance. It registers that environment only as itself, so nothing can ask for its `Configuration` on its own. Some consumers probably take the configuration type directly, and Autofac cannot satisfy them. Separately, `ReportsGeneratorFactory` and `ReportsCreator` are registered, but `IOptions<ReportsManagerSettings>` is not. If either of them, or something they build, takes those options, resolution fails. Those constructors still need a look to confirm exactly who consumes what.

For the configuration, I'll use a lambda registration that resolves the environment and returns its `Configuration` as a single instance. I won't construct a second configuration, because that could drift from the one the environment was built with. The registered service type is whatever the property's declared type is, so I need to check that consumers ask for that exact type.

For the reports settings, `Options.Create` with `ReportsTimeZone = TimeZoneInfo.Local` is the smallest fit. Report timestamps then follow the machine's zone, daylight-saving rules included. If a server runs in a zone other than the venue's, reports will show server time. That is a limitation worth noting, not something to fix here.

A test should build the container and resolve the report creator and generator factory without error. It should also check that the resolved configuration is the same instance as the environment's `Configuration`.